In the plugin's startup and ribbon code, several local variables have names that say nothing about what they hold. Examples are `OS` for a "86"/"64" suffix, `adDoc` for the document manager, `CapTab` for the add-ins ribbon tab, and `rrp` for the row panel. The same code exists in a sibling loader file, which has its own equally vague names. I want these locals renamed so they describe their contents and so both files use the same vocabulary. Readers should not have to trace each assignment to understand it. Behaviour must stay exactly the same.

The initialization path builds the ARX module path from the root path, the app base name, the AutoCAD major version, and a string that is "86" by default and "64" when IsOS64Bit() returns true. That string is held in a local called `OS`. The name suggests an operating-system identifier, but it is only the bitness suffix that goes after "X" in names like SuperBoundary20X64.arx. The comment nearby already explains that the suffix follows OS bitness rather than process bitness, so the name should carry that meaning too. I'll call it `osBitness`. That is the name the sibling loader is moving to from its equally vague `mode`.

The other names have the same problem. `adDoc` holds Application.DocumentManager, which is a DocumentCollection and not a document. A reader could easily take it for the active document. `documentManager` matches the property it comes from and matches the sibling file. `CapTab` holds the tab returned by GetRibbonTab("ID_ADDINSTAB"). Its prefix has no clear meaning, so I'll use `addinsTab`, which is what the sibling uses for the same lookup. In the panel builder, `rrp` is a Win.RibbonRowPanel that holds the two row buttons, the row breaks and the spacer label. `rowPanel` reads more clearly there. I considered also renaming `rps`, `space` and the member fields. I'm keeping the scope to these four locals so the change stays a purely local rename with no effect on fields or anything referenced elsewhere.

Each of these is a method-local variable, so nothing outside its method can depend on it. I do need to rename every use inside each scope. That covers the declaration and reassignment of the bitness string, its use as the fourth argument of the string.Format call, the null check and the DocumentCreated subscription on the document manager, the null check and the Panels.Add on the tab, and every Items.Add on the row panel plus its use as the argument of the final rps.Items.Add. If I miss one, the build fails, which makes a miss easy to catch. I also need to make sure none of the new names collide with an existing field or local in the same method. That is worth a quick check against the class members, because `documentManager` or `rowPanel` could plausibly exist already. The if(documentManager !=null) spacing is unusual. I'll leave it as it is so the change touches only names.

There are no behavioural edge cases, since the logic, string formats, event wiring and the order of ribbon items all stay the same. The one thing to watch is that the format arguments keep their position. `osBitness` must stay in slot {3:S}, so the produced path is unchanged.

A test only needs to confirm that nothing changed. On a 64-bit OS with major version 20, m_ArxModulePath should still end in SuperBoundary20X64.arx. The DocumentCreated handler should still be attached when a document manager exists. The panel should still be added to the ID_ADDINSTAB tab only when no panel with PanelId is present. The row panel should still contain button, break, button, break, spacer in that order. A clean build plus a smoke load in AutoCAD covers this.